Loop-back transfer filtering misjudges data files. A file that is already a target of a loop-back file transfer is not excluded as a transfer target, because the check looks it up as a source. In the second filtering loop, a removal decision made earlier can also be lost. Candidate lists should consistently exclude forbidden entries.

In the first block, a parameter is flagged for removal when its ID is a value in LoopBackTransferParams, meaning it is already a loop-back target. The matching file check, though, calls ContainsKey on LoopBackTransferFiles with the file ID from IdToDataFile(pi.ID). That asks whether the file is a transfer source, not a target. The comment says the element must not receive a transfer from the model it maps into. So the check should be ContainsValue, to match the parameter check and the later file check that already uses ContainsValue.

In the second block, the flag is assigned directly from the ContainsValue result. If bMustBeRemoved was already true from earlier in the iteration, it gets reset to false and the entry survives. ORing it with its previous value keeps a prior true. That is the same accumulation style used in the first block. The break still triggers on any true.

Tests should check two things. A file that appears only as a loop-back target is excluded. A file that appears only as a source is not excluded by the file check. A third test should cover the case where an earlier condition in the second loop flags an entry and the later file check fails; the entry must still be removed.